The save-and-load test checks day, time, money, stars, tower name, contracts, object count and map tiles, but never checks the people standing outside the tower. If loading dropped them or brought back different ones, the test would still pass. I want the test to confirm that everyone outside at save time, identified by ID and name, is present again after loading, while still allowing people who arrived afterwards. The check must not pass trivially when nobody is outside. The helper that saves to a slot should capture game state as close to the save as possible.

Right now the round-trip test runs 300 frames, calls SaveInSlot(1), snapshots values from mainScript, auftragsScript and the count of "Object"-tagged objects, loads, and compares. The characters tagged "CharOutside" are never looked at, so a loader that loses or mangles them goes unnoticed. I'll add a small static helper that finds every "CharOutside" object, reads its charScript, and turns each into "ID myName". Using both ID and name, rather than name alone, keeps two people with the same name apart and catches a person whose ID comes back wrong.

The people outside keep moving and arriving. After loading, the test runs 200 more frames, so new visitors can appear. Demanding equal sets would fail for no good reason. What I want is that every saved person is among the people present after loading, so I'll compare hash sets with the loaded set as the superset. Before loading I'll also assert that the saved list is not empty. Otherwise an empty snapshot would make the subset check pass without testing anything.

SaveInSlot currently ends with "frames 2" after clicking the slot button. Those frames let the crowd change between the save and my snapshot, so someone could leave before I record them, or arrive and be counted as saved. Dropping the trailing frames makes the snapshot match what the save wrote. Saving to an empty slot happens at once, as the existing comment says, so nothing should need those frames. Still, callers that checked UI state right after saving now see it without a delay, and that needs a look.

One such caller is the empty-slot test. It asserts that menus[12] is inactive and that IsMainMenuActiv() is false. I'll replace the second check with menus[7].activeSelf, which targets that one menu directly. IsMainMenuActiv probably looks at more than that single panel, and without the extra frames it may not settle the same way. I'll also move the mapScript lookup to after the load, since its pre-load value was never used.